The shared libraries this project builds on now use the Galmelio names: GalmelioMais.Core and GalmelioDal instead of InovarMais.Core and InovarDal. The recovery-period calendar control still refers to the old names for its base class and its enrolled-student list, so it no longer matches what it depends on. Move it to the new names without changing its behaviour.

MenuEpocaRecuperacaoCalendario inherits InovarMais.Core.Web.UserControlBase. When the module column of DGMarcacaoProvasRecuperacao is double-clicked, it types the enrolled-student list as List(Of InovarDal.DALIDENT.IdentAluno), fills it from calendarioVM.DaListaAlunosInscritosExame and passes it to JAlunosInscritos.PopulateForm. The libraries are being renamed to GalmelioMais and GalmelioDal, and the same rename is going through other controls and services, such as RegistoDadosAluno, R38, GestorAvaliacoes and AuxilioService. I only swap the namespace prefix. The class names, base type, logic and column check all stay the same.

Every reference has to move at once, not just some. The list's declared type has to match what DaListaAlunosInscritosExame returns and what PopulateForm accepts. If one side keeps the old type, the code probably won't compile. I still need to check that both of those are updated to GalmelioDal.DALIDENT.IdentAluno, and to look for any InovarMais or InovarDal names left in this file. The main test is that the project builds. After that, a manual double-click on the module column should still open the enrolled-students form with the same list.